Pressing back (Escape) in the middle of a video poker hand should never quietly drop the player out of the game and forfeit the bet they just placed. It should ask first. Nothing currently guarantees this, so a regression could go unnoticed.

Only a test changes here, so the aim is to pin down how back behaves during a live Jacks or Better hand, not to change game code. The existing tests drive the game through Play with scripted commands and read results with HostRun.Value, so I follow that pattern. I open video poker from the main menu, pick JacksOrBetter, and Deal so a bet is on the table. I close LevelUpOverlay and SpecialOfferOverlay first, since they probably appear after the first deal and would otherwise take the Escape press themselves. Then I send Escape and "show".

I have two things to assert. First, the dialog title reads "LEAVING?". I search only the output after the last "> key Escape", so text printed by earlier screens can't make the test pass. Second, Profile.GetGameMode still returns "VideoPoker", which proves that Escape alone did not leave the game and lose the bet.